Relation lines that refer to a new task inside a subproject fail to parse. Such a task has no task ID yet and is written with the new-task marker plus its transaction number in place of the numeric ID, so the ID parse throws. Lines that begin with ";" are also misread as having an owner path. Both forms need to load correctly.

Right now the parser takes the first split field as the owner path whenever it does not start with a digit. When the line itself begins with ";", that first field probably is not an owner path at all. It may even be empty, in which case reading its first character fails. So I check the trimmed line `s` for a leading ";" before the digit test and skip the owner-path assignment in that case.

The second problem is in the subproject branch. There the file name without its extension always goes to `int.Parse` as `OriginalUniqueTaskID`. A task that has only just been created has no ID yet. Its reference is written as `DMPRelationSeparatorList.NewTaskRelationMarker` followed by a number, and that number is the transaction ID. When the name starts with the marker, I parse the rest as a `uint` into `Item.TransactionID` and set `OriginalUniqueTaskID` and `Obsolete` to zero. Names without the marker keep the existing extension and obsolete-ID path unchanged, including the `DMP.GetTaskByIDAndProject` lookup.

Later code that reads `OriginalUniqueTaskID` or `t` still needs a check that zero values do not cause a wrong lookup. Tests should cover a marker-prefixed subproject reference, a plain numeric one with and without an extension, and a line that starts with ";".